Several exception handlers in this view call the debugger break unconditionally. If no debugger is attached (a normal user run, or a release build), an exception in one of these operations can crash the app or trigger a debugger launch prompt. The user-facing error handling never gets a chance to run. The handlers should break only during a debug session and otherwise go straight to the existing error handling.

Each of the three try blocks in this view has two catch clauses: one for System.Net.WebException and one for the general Exception. Both call System.Diagnostics.Debugger.Break() first and then pass the exception to Common.Helper.WebExceptionHandle or Common.Helper.ExceptionHandle. With a debugger attached, Break() just pauses execution, which helps the developer. Without one, depending on the platform, Break() can raise its own error or ask to launch a debugger. Either way, the helper that should show the error to the user may never be reached. The fix is to check Debugger.IsAttached before breaking.

I considered wrapping the calls in #if DEBUG or using a [Conditional("DEBUG")] helper. A debug build can still run on a device without a debugger, so the runtime check covers more cases, and it needs no new helper or build symbol. All six call sites get the same one-line guard, and the helper calls stay as they are. Other views probably use the same pattern and still need a look. To test this, run without a debugger, force a WebException and then a generic exception, and confirm that each reaches its matching helper without the process stopping.